Several test classes that check rendered output each keep their own private copy of the same pixel helpers. One copy counts the pixels in a rectangle that match a colour test, and another draws into the base target on black and reads the pixels back. The copies differ slightly, for example one takes a width parameter and another hard-codes 320. The tests should share one version of each helper, so that drawing tests stay consistent and are easier to write and maintain.

Right now DrawingTests has its own static count that takes the pixels, an explicit width, a Rectangle and a predicate, and walks the area. MenuTests has a nearly identical count with the width fixed at 320, plus a drawn helper. That helper calls setBaseRenderTarget, clears to black, wraps the draw callback in spriteBatchBegin and spriteBatchEnd, and returns GameThread.Pixels. HudTests has the same drawn. GameThread already holds the shared Pixels reader and an At helper that works out the width from the current render target. I'll move Drawn and Count into GameThread, delete the private copies, and drop At. At probably has no callers left, since HudTests indexes with its own lambda, but I still need to check the rest of the project before removing it.

Count will assume a 320-wide image, as the MenuTests version does. Every call in DrawingTests already passes 320, so losing the width parameter changes no behaviour there. I'll record the 320 assumption in the doc comment so anyone with a different target size knows to change it. There are no bounds checks, just as in the existing copies. Rectangles that run past the buffer would still throw, but every current rectangle stays inside 320 columns. The tests themselves are the check: their thresholds and ranges stay as they are, so they should pass unchanged against the shared helpers.